The journal functions class no longer builds against the current shared parameter and database libraries. It still refers to enum member names that those libraries no longer define, in its parameter lookups (journal review status, document reference type) and in its empty-dataset checks. Because of this the project fails to compile, and journal creation, approval, import status updates and journal number lookup cannot be used. The wanted outcome is that the class compiles again and still finds the same parameter records and takes the same branches on empty, populated or failed result sets.

Today every parameter lookup in this class passes ManageParameters.SearchParam_Types.Number as the search type, together with an enum value, and each GetParamID call also passes SortByTypes.Code. This happens for the journal review status in GetSQL_CreateJournal, ApproveJournal and UpdateJournalStatusToImported, and for the journal document type in the distribution builder. The two DatasetIsEmpty checks, for the bank account lookup and in GetJournalNo, branch on TrueFalseErrorType.BooleanFalse. The document lookup also uses DOCUMENT_REF_TYPE.eJournal. These names are what stop the build. The related files being updated alongside use TrueFalseErrorType.True, False and Error, and they search parameters with SearchParam_Types.NumField1. So the libraries probably define their members under those names now, and this file has to use them too.

The mapping has to keep the meaning, not just the spelling. Number was the search by numeric value. The nearest current member is NumField1, which matches the parameter's first numeric field against the enum value. This is the same way the unit-of-measure code now finds UOM_TYPE by NumField1. BooleanFalse means "the dataset is not empty", so it maps to False, and the existing Error branches stay as they are. For the journal document type I will use eDocumentReferenceType.Journal. I still need to check that its numeric value equals the old eJournal. If it does not, the lookup would quietly return a different record or 0.

ApproveJournal is a special case. There GetParamClass is used to fetch the Approved parameter for the audit text. In the sales order print code, GetParamClass takes a SearchParam_SortByTypes member as its second argument, so for this call I will pass SearchParam_SortByTypes.NumField1 and not the SearchParam_Types member. I also need to check that the overload takes that type here, so the description written to the audit log still comes from the Approved record.

I am not changing any control flow. If the journal document type is not set up, GetParamID probably returns 0, and the method then still returns False with an empty distribution array. The comment says this explicitly. In the Select Case blocks an empty dataset still matches no case, so lGL_AccountID and GetJournalNo keep their defaults. An error still goes to the error handler. The audit text stays the Approved description and not the status the journal had before, as the comment notes.

A wider search through the project for the other old names is still needed. The other files show more of them, such as No_DBConnector_Error, Shared_Error, TrueValue and CodeExact. They all have to be gone before the solution builds. I also need a check on the parameter data: the JOURNAL_REVIEW_PROCESS_STATUS and DOCUMENT_REF_TYPE records should hold the enum value in NumField1. If the value lives only in Code, the new search type would return 0 and the journal status would be written as 0.

Tests should pin down the following. The status IDs for Approved and Imported, and the status used in GetSQL_CreateJournal, come out non-zero and match the expected records. The journal document type resolves, so distribution lines are built. GetJournalNo returns the number from a populated dataset and an empty string for an empty one. The bank account loop runs only when rows come back. ApproveJournal writes an audit entry whose text is the Approved description.